VipManager, its states and the presenter refer to result codes such as MSVIP_SUCCESS, OK, MSVIP_NODATA, ERROR and the MSPDF_* path and logo errors. The message-code enum has no such members, so these results cannot be expressed. Each needs to map onto an existing message code, so callers get the right VipMessage text and success stays the code with no message.

Right now the enum in ZENDARO.VIP ends at CD_PROCESSING = 21 and only has the CD_xxxx codes and None. The VIP manager, its states and the presenter use result names like MSVIP_FILE_OPEN, MSVIP_COUNT_ZONES_FAIL, MS_ERROR and MSPDF_TOO_MANY_FILES that the enum lacks. I don't want a second result enum plus a translation table. Instead I'm adding these names as aliases inside the same enum, each set to the message code whose VipMessage text describes it. Success becomes None. OK aliases MSVIP_SUCCESS, and ERROR aliases MS_ERROR. Both logo errors share CD_0016. The typo MSVIP_UNKNTOWN_MODULE stays as written, because callers probably spell it that way.

Aliases have consequences. Enum.ToString and switch statements can't tell members with the same value apart, so a switch needs only one case per value. I still need to check that no existing switch lists both a CD code and its alias. The SaveRecall status enum is also gaining LoadVipImageFailed, LoadVipSetupFailed and Pass = None, and those need to line up with the new names. A test should assert each alias's numeric value and check that OK == None.